Several public methods in the GSuite directory wrapper (syncing organizational units, moving devices to an OU, disabling a device, updating device annotations, and resetting stored data) each repeat the same try/catch that logs the exception and returns false. The copies are identical boilerplate, which makes the class harder to read and invites drift if one copy's error handling is changed and the others are not. I want this error handling expressed once and shared. Each method's public signature and its true-on-success, false-and-logged-on-failure contract must stay exactly as it is for callers.

Right now `SyncOUs`, `UpdateDevicesOU`, `DisableDevice`, `UpdateDevice` and `Reset` all follow the same shape. Each wraps its work in `try`, returns `true` at the end of the block, and in `catch (Exception ex)` calls `MqEventLog.LogError(ex)` and returns `false`. The only thing that differs is the work itself: a call to the `_directory` service, filling a session table, or clearing tables and the auth data store. This is plain duplication with no per-method variation in how failures are handled.

I plan to add a private static helper that takes an `Action`, runs it, returns `true`, and on any exception does the same logging and returns `false`. I can build it by reshaping `UpdateDevicesOU`'s existing try/catch, whose catch body is probably the same log-and-return-false as the others, and I need to confirm that. Each bool method then becomes a single return that passes a lambda. `SyncOUs` and `Reset` pass a block lambda that drops its own `return true`. The directory calls in the other methods become expression lambdas, and their `Execute()` results are discarded as before. I don't want a generic `Func<T>` version or one that takes a fallback value, because every caller here only needs a bool, and the methods that return data, such as `GetDevicesForImport`, have a different shape that I'll leave alone.

There is one edge I need to weigh. In `UpdateDevice` I'd like to build the `ChromeOsDevice` from the asset's properties before the call to the helper, which keeps the lambda short. That moves the property reads outside the guarded region. A null `asset` would then throw out of the method instead of being logged and returning false. Before settling on that, I should check how callers pass `asset`, or keep the construction inside the lambda if null is possible. `asset.ExternalID` is still read inside the lambda. In `Reset`, `ClearAsync().Wait()` throws an `AggregateException` on failure, and it is still caught by the general `Exception` handler, so nothing changes there. Lambda capture of `devices`, `ou`, `deviceId` and `session` is harmless because the action runs right away.

Since the helper is private and the signatures don't change, no other file should need edits. I'll still check that nothing relies on these methods being non-inlined or on stack-trace shape in logs, since logged traces will now include the helper frame.

Tests should pin down the contract per method. Each should return true when the underlying directory call or table work succeeds. Each should return false, without throwing, when the call throws, and log the exception once. For `SyncOUs`, a null `OrganizationUnits` response should still give an empty table and true. For `Reset`, a failing data-store clear should give false.